Some local variable names in the NPC AI script don't describe what they hold. The one from the player-tag lookup is just called `temp`, and the point computed when fleeing is called `challengingPoint`, even though it is a point pushed away from the player. Rename them so the code explains itself. Behaviour must stay exactly the same.

When no player is assigned at startup, the NPC script calls FindGameObjectWithTag("Player"). It stores the result in `temp` and, if the result is non-null, takes its transform. `temp` says nothing about what it holds, so I'll call it `playerObject`. In the running branch of the random-movement code, the first point is built from myTransform.position plus the normalized vector from the player to the NPC, scaled by runningStats.runRandomRadius. The comment above it already says this point is pushed directly away from the player. The name `challengingPoint` contradicts that comment, so `awayFromPlayer` fits better. That point is then offset by the normalized random vector times the same radius to give goToPosition.

This is purely a rename. Both variables are local, so nothing outside their blocks can refer to them, and the null check and arithmetic stay the same. It belongs with similar naming cleanups elsewhere, such as gem and gold counts that were misnamed as positions. No new test is needed. Existing behaviour for the player lookup and the flee position should simply still hold, and the project should compile.